The HPV's barrel fire draws its particles from the same system as the fire that burns cancerous cells, so the muzzle looks wrong. The barrel should use the Flames effect instead, while the burning of cancerous cells keeps its current look.

In ParticleTypes, each value is an index into ParticleSystems in the order Init adds the systems. Right now AntiViral_Fire is 4 and Fire is declared as an alias of it. Any caller that emits AntiViral_Fire for the barrel therefore lands in the same system that burns cancerous cells. I could hunt down each call site and switch it to Flames. Repointing the name is smaller: Fire becomes 4 on its own, and AntiViral_Fire becomes an alias of Flames (19). Callers keep their names, no other index moves, and the doc comment gets updated to say the barrel fire is the Flames.

One risk is any switch over ParticleTypes that has cases for both AntiViral_Fire and Flames. Those would now be duplicate labels. One with both Fire and AntiViral_Fire was impossible before but is now legal, so both kinds probably need a look. Name-based lookups of 4 or 19 also become ambiguous or change. A test should pin down that Fire still equals 4 and AntiViral_Fire equals Flames, so the barrel emits into system 19.